When a story choice starts a fight, as refusing in the ArtifactRansom event does, the fight should open with the lines of the branch the player picked, not silently or with other text. Nothing currently pins this down, so it could break unnoticed and the player would lose the refusal's lines.

Picking a choice in a Dialogue can swap the route for a Combat. The chosen node's lines need to reach the player before play starts, which probably happens by setting the new Combat's routeOverride to a Dialogue keyed to that node. Whether the current path does this for every fight-starting choice still needs a look. ArtifactRansom is a good case because its last choice leads to a fight. I want a test that holds this in place rather than trusting it.

The test builds a run with NewRun, puts a Dialogue for "ArtifactRansom" on the route, and calls Choose with the last entry from Choice.BuildChoices. It then asserts that s.route is a Combat and that its routeOverride is a Dialogue whose key is "ArtifactRansom_No". Driving Choose directly, not clicking through frames, keeps the test fast and focused on the handoff. It relies on the choice order from BuildChoices, so if that order changes, the test fails loudly instead of passing by accident.